Inverse(A) does not return the inverse of A. It only solves against the lower-triangular factor L, so for most matrices the result is wrong. Anything relying on it gets bad numbers. Inverse should return a B where A·B is the identity, within rounding.

For each unit-vector column Ic, Inverse currently does forward substitution with L and stores the result straight into B. That gives L⁻¹, not A⁻¹. The error goes unnoticed when U is the identity, such as for a lower-triangular A, but it is wrong in general. The fix is a back-substitution pass with U on each column after the forward pass, reusing B in place. Both the comment and the code need updating. Since L's diagonal is divided out during the forward step, this is probably a Crout-style split where U has a unit diagonal. That is why the back pass can start at size - 2, leaving the last row as it is, while still dividing by U[Br, Br] for safety. I still need to check how L and U are built, including whether row pivoting happens, because a permutation would have to be applied as well.

A test should check that A·Inverse(A) is close to the identity for a dense, non-triangular matrix such as a general 3×3. The current code would fail that test. A lower-triangular case alone would not catch the bug. Other callers of Inverse may have compensated for the old result and are worth checking too.